After a player finishes a floor by walking into the exit, their end-of-floor stats screen appears, but nothing they do on it moves the run forward. Today the screen only reacts after a game over, where a press goes back to the title menu. A finished floor leaves the player stuck on the stats screen. Pressing submit (or clicking) on the stats screen after a completed floor should move the run on. The player should first get to pick a trait for each level gained on the floor, and should otherwise go straight on to the next floor. This has to work both offline and in multiplayer.

Right now `StatsScreen.Update` bails out unless the quest notification's `deathAnimationComplete` is set. So the stats screen only ever listens after a game over, and even then only the host (or a single-player game) acts, by calling `QuitToMainMenu("GameOver")`. The exit point now finishes floors and brings up the stats screen through `ShowStatsScreenDelayed`, both online and offline. Nothing consumes the press in that case, so the player is stuck.

I'll split `Update` on `questNotification.gameIsOver`. The game-over path keeps its existing gating and its host-only quit. The finished-floor path requires that:
- this screen has an `agent`,
- the agent has `finishedLevel` set,
- the screen is `gc.mainGUI.statsScreenScript`.

The last check keeps a stray stats screen from reacting, so only the first player's screen responds. The press still comes from the existing submit/click detection. I set `leaving` before acting so one press can't trigger the transition twice across frames.

The transition itself goes in a small `NextFloor` helper, mirroring what the menu's NextLevelDelay does rather than inventing a new flow. It hides the stats screen. If the agent has `skillPoints.levelsGained > 0`, it opens the "Traits" scrolling menu, which already advances the run after the last pick. Otherwise the host starts `WaitForEveryoneToFinishLevel` on `loadLevel`, so the next floor is built only once all players are done. A client instead calls `CallCmdFinishLevelRealMult` to ask the host. Unlike the game-over path, clients do act here, because each needs to report its own finish.

Edge cases to watch:
- Offline co-op: the exit already flags every player finished and shows every screen once nobody is left on the floor. The host branch then waits for everyone, which is fine.
- The `gc.serverPlayer` check in `NextFloor`: I assume it is true in single player, but that still needs a look.

A test should pin down two things:
- Walking into the exit, pressing submit on the stats screen, and ending up on the next floor (or in the Traits menu when levels were gained) without exceptions.
- A game-over press still returning to the title menu.